The scene builders for the credits, the ending cinematic and the shared assets are still empty, so those scenes come out blank and the item tiles the inventory loads at runtime do not exist. I want the credits scene to play the localized credits video and then the teaser, allow skipping, and return to the Loader. The cinematic scene should offer the ending video and an e-mail form with send and back buttons. Every item in the items table needs an inventory tile showing its quantity and icon. The global audio should also carry the "banquinho" music track.

Right now `Credits`, `Cinematic` and `Assets` are one-line stubs with empty bodies. Generating them gives empty scenes and no prefabs. The game scripts probably expect these objects to exist: the inventory loads item tiles by path, and the menus lead into the credits and the ending. The global `AudioController` also gets only one entry in `musics`, the dialogue track, so nothing can play "banquinho". I will append that clip after `dialogo`. That keeps `dialogo` at index 0 in case anything picks music by position.

For `Credits` I follow the pattern of the other scene builders here: texts via `UITexts()`, then `EventSystem()`, `Camera()` and a canvas. The videos come in three languages, so a small local function loads `Video/<name>_pt`, `_en` and `_es` into an array in that order. The order probably has to match how the project indexes languages, which I still need to check. A `VideoPlayer` child with `playOnAwake` off goes to the `CreditsController`. That controller gets the credits videos, the teasers and "Loader" as the scene to load. `CreditsUI` gets a title, four role texts with text indexes 130 to 133, and a back label. I still need to check that those indexes point at the right strings. The `StreamVideo` object gets its own `RawImage`, plus a player and an audio source both with `playOnAwake` off, plus a canvas group at alpha 0. `CreditsAchievement` gets a reference to it. `Resources.Load` returns null for any missing clip, so an array can silently hold holes. I should confirm that all six clips exist under those names.

`Cinematic` is built the other way round: the `EndGameVideoController` is the hub. It wraps an `OnlineVideoPlayer`, whose loading indicator and renderer start inactive. It takes a placeholder video URL, a `SendGridController`, the subscribe form, and the confirmation background and popup, all inactive. `unlockMouse` is set to true, and a `CursorManager` on the camera backs that up. The buttons are created after the controller exists so their callbacks can bind to `SendEndGameMail`, `ReturnToMenu` and `CallFinalVideo`. The send button passes the input field, whose `textComponent` I have to assign by hand, or typing shows nothing. This scene does not call `UITexts()`. That is probably fine because the button labels are literal, but it is worth a check.

`Assets` walks every `t` element in the items XML. For each one it builds a `RectTransform` root named after `prefabName`, with a quantity text first and an icon loaded from `Items/ItemsIcons/<id>`. It adds an `ItemUI` with the quantity text, the parsed id and the root rect, then saves the result as `Items/ItemsUI/<prefabName>`. The comment records that the child order matters. `int.Parse` will throw on a missing or non-numeric id, and two items with the same `prefabName` would overwrite each other's prefab. Both cases are data errors I would rather see fail loudly. A small `Xml` helper loads the document from the text asset, since later builders will probably need it too.

Alongside this, the inventory builder in the game scene moves `InventoryManager` off the inventory object onto its own `InventoryManager` object under `Menus`. Its wiring stays the same. That change belongs with this one, and any lookups of the manager on the inventory object probably need a look.

A test should generate each scene and assert the wiring. The credits controller's video arrays should have three entries each and "Loader" as the target. The end-game controller's form and popups should start inactive. The three cinematic buttons should be present. For assets, there should be exactly one prefab per `t` element, each with an `ItemUI` whose id matches the XML and whose quantity text is the first child. `musics` should hold two clips with `dialogo` first.